The RightType enum has many overlapping members: Consultation, Modification, Total, FullRights, Creation, Edition, Saisie, Obligatoire, Aucun and more. Screens pick among them inconsistently, and checks break when the producer and the consumer choose different names for the same idea. The wanted outcome is a small vocabulary that every view, UI rule and control agrees on: read-only, update, or none. The matching and reconciliation column rules in the general-ledger consultation screens must follow the same vocabulary, so a visible column still yields an editable indicator.

Today DroitColonneLettrage and DroitColonnePointage return RightType.Consultation when a reference folder forces the column to show. DroitColonneIndicLettrage and DroitColonneIndicPointage return FullRights only when the incoming column right equals Consultation, and only outside an external call and outside consultation-only mode. Any other column right falls to the else branch. The in-code comment says so: because the input is compared against Consultation alone, any other right hides the indicator. That exact-equality check is why the vocabulary matters. If the producer starts returning a different member, the indicator silently stops being editable.

The codebase is moving to ReadOnly, Update and None. Other views now map Consultation to ReadOnly, and Modification, Edition, Saisie, Creation, Obligatoire and Total to Update. In this file I map Consultation to ReadOnly and FullRights to Update. I have to change the producer and the equality check together so they stay in step. I could widen the check to accept any non-hidden right, but that would change behaviour: today only Consultation passes. I keep the strict comparison and only rename. The else branches are not in the hunks, so I need to check whether they return another old member that must also move.

Other callers that compare against the old names need a look too. The comment box, the balance entry screen and the loan screen already switch to Update and ReadOnly. Tests should pin down three things. A visible column, outside an external call and outside consultation-only mode, gives Update for both indicators. An external call or consultation-only mode falls to the else branch. A reference folder yields ReadOnly for both column rules.